The main form of PDF2TextConverter has built up small bits of noise that trigger compiler and analyzer warnings and make the code harder to read. These include locals that are declared but never used, objects created only to be overwritten at once, redundant casts on menu shortcut keys, needless ToString and string copies, and throwaway temporaries. I want this file cleaned up so it builds with fewer warnings and reads more plainly. Runtime behaviour must stay exactly the same: moving list items up and down, passwords, menu shortcuts, duplicate removal and conversion.

Going through the form code, I find several spots that do extra work or declare things nobody uses. BackWorker_RunWorkerCompleted declares a string FileName that the handler never reads, next to the ListViewItem Item it does use. The conversion routine sets Thread Converter to Thread.CurrentThread and probably never touches it again. Both are dead locals, and the compiler warns about FileName. I will still search the full method bodies before deleting them, in case a later line refers to either name.

The move-up and move-down handlers each create a new ListViewItem and then immediately replace it with a clone of a neighbouring item. RemoveDuplicates does the same with a new List<string> that SourceList.Distinct().ToList() overwrites at once. Those first allocations are garbage. Declaring each variable at the point of its real assignment means the same thing and drops the extra object. In the move-down loop, the variable now gets declared after the early return on the last index instead of before it. That is harmless, since the earlier instance was never used on that path anyway.

The menu setup wraps expressions like Keys.Control | Keys.O in an explicit (Keys) cast with extra parentheses. ORing two Keys values already produces a Keys, so the cast does nothing. Plain Keys.F1 needs no cast either. Removing them leaves the same shortcut values on AddFilesMenuItem, AddFolderMenuItem, ChangeDestinationFolderMenuItem, ExitMenuItem and ContentsMenuItem. The Click handler wiring and ShowShortcutKeys stay as they are.

For strings, ListViewItem.Text is already a string, so calling ToString on it when building the PasswordForm is redundant. In the password handler, new string(CurrentPassword.ToCharArray()) makes a copy of something that cannot change. Assigning CurrentPassword straight to the Tag stores an equal value. Later reads go through Item.Tag.ToString(), which gives the same text whether the Tag holds the original string or a copy. The one thing that differs is reference identity, and I don't expect any code to compare Tag by reference. I'll grep to make sure. While collecting source files, the ItemName temporary only passes Item.Text into SourceFiles.Add, so I can inline it.

I am deliberately not reworking the ListView swap logic. Replacing clones with Remove and Insert, or rewriting RemoveDuplicates to return a new list instead of taking a ref parameter, would be a real refactor with its own risks. This task is a warning cleanup, so every edit has to be a local rewrite that preserves meaning. RemoveDuplicates keeps the ref parameter, the Clear call and the reassignment. The Clear still empties the caller's original list before the reference is switched to the new one, as it does now.

Nothing outside this file has to change, because no public signature moves. To verify, I'll rebuild and check that the unused-variable and redundant-cast warnings are gone. A test, or a manual check if the form has no harness, should confirm a few things. Moving an item up at index 0 or down at the last index still does nothing. Swapping neighbours keeps the Text and Tag of both items. The menu shortcuts still fire their handlers. A file marked with a correct password still stores that password text in its Tag and passes it to the conversion step. RemoveDuplicates still returns distinct paths in first-seen order.